In the broker adapter, an ExitAll signal is currently treated as a BUY. It looks up the BUY configuration and can place a BUY order, when it should close every open position. Exit call types are also spelled two ways: one path sends "BUYEXIT" and another sends "BUY EXIT". I want ExitAll to be carried through as its own signal and call type, and exits to be spelled the same way on every path, so the broker sees consistent, correct instructions.

ConvertSignalActionToSignalType handles BuyLong, SellShort, ExitLong and ExitShort, and everything else falls through to the "BUY" default. So ExitAll ends up with the BUY configuration and a BUY order, which is the opposite of what an exit-all means. DetermineCallType maps "BUYEXIT" to "BUY EXIT" and "SELLEXIT" to "SELL EXIT". It has no ExitAll case, and unrecognised types default to a BUY call with only a logged error. ConvertSignalActionToCallType already maps ExitAll to "EXITALL", but it sends exits as "BUYEXIT"/"SELLEXIT". A comment there even notes that this differs from DetermineCallType.

I'll make the fix small and explicit. ExitAll gets its own "EXITALL" signal type, and DetermineCallType learns to pass "EXITALL" through rather than default it to BUY. For the spelling conflict I'll align ConvertSignalActionToCallType to the spaced form "BUY EXIT"/"SELL EXIT". That is the form DetermineCallType already produces, so changing the odd path out touches less than changing both. I'll keep the "BUY" fallback for other unlisted actions. Changing that would be a broader behaviour change. The comments need rewording to match the new behaviour.

One thing still needs a look. Whatever reads the signal type to look up configuration must have, or tolerate, an "EXITALL" entry. Otherwise the lookup may fail where it used to silently hit BUY. Tests should pin down three things:
- ExitAll maps to "EXITALL" through both conversion paths.
- ExitLong and ExitShort produce "BUY EXIT" and "SELL EXIT" on both paths.
- An unknown action still falls back as before.